Error and result notices raised from the thumbnail and setting WPF windows come from a separate WPF-only message box, so they can differ from the application's other dialogs. They should use the application's common message box, owned by the top-level window, so every notice looks and behaves the same.

Today the SetError constructor calls the static CustomWpfMessageBox.ShowErrorDialog(owner, type), and the SettingResult constructor calls CustomWpfMessageBox.ShowResultDialog(owner, rslt). Both dialogs are parented to whatever WPF window the caller passes in. That gives these windows their own dialog path. I want them on the common CustomMessageBox, which probably takes its text from Properties.Resources by message number, the way the new enum comments describe. So I will create a CustomMessageBox and call ShowErrorDialog(type) or ShowResultDialog(rslt). That box takes the top-level window as its owner rather than the passed window.

I keep the Window owner parameter, even though nothing uses it now, so the call sites do not have to change. The existing fields and ShowDialog still play no part in showing the dialog, so I leave them as they are. One risk is ownership. When the thumbnail or setting window is not the top-level window, the dialog's parent changes, and it may open behind that window or centre on a different one. I still need to check this. I also need to confirm that the integer codes callers pass in match the numbers that CustomMessageBox expects. A test should check that constructing each class shows exactly one dialog with the resource text for the given number, owned by the top-level window.